In the tabbed property grid view, when the first tab's content is itself a nested tabbed property grid view, the main property grid is not resolved. Refreshes and value-changed wiring then never reach any grid. Also, subscribers to PropertyValueChanged get attached directly to the first tab's grid even when the view is not showing the plain property grid, which can lead to wrong or duplicate notifications. Nested tabbed views should resolve their main grid, and direct subscription should only happen when the plain grid is shown.

Today, after the tab control is filled, both in the refresh path and in the initial fill, `_mainPropertyGrid` is set by searching the visual tree under the first `TabItem`'s content for a `PropertyGridView`. When that content is a `PropertyGridTabView` that has not been laid out yet, the search probably finds nothing. Then `_mainPropertyGrid` is null and the refresh and event wiring that depend on it do nothing. The comment already assumes at least one tab exists, and I keep that assumption.

The fix for both call sites is to keep the visual-tree search but fall back. If the search returns null and the first tab's content is a `PropertyGridTabView`, I take that nested view's own `_mainPropertyGrid`. It is a private field, but the code is in the same class, so C# allows the access. This recurses naturally, because the nested view has resolved its own main grid the same way. I could drop the visual-tree search, but a plain `PropertyGridView` nested inside other containers still needs it. The two assignments stay duplicated inline. A helper would be cleaner, but the duplication is small.

The `PropertyValueChanged` add and remove accessors currently attach to `_mainPropertyGrid` whenever it is non-null. I am adding the condition `Content == PropertyGrid`, so direct subscription only happens when the view is actually showing the single grid. Otherwise the tabbed path handles it, and add and remove stay symmetric. A test should build a tab view whose first tab is a nested tab view and check that `_mainPropertyGrid` is non-null after both fill paths. It should also check that subscribing while tabs are shown does not hook the inner grid twice.